The track generator writes pi out by hand as the literal 3.1415927f in several places: the random river angle and the lobe arcs with their wobble envelope and harmonics. Bare numbers like this are hard to read and easy to mistype, and they sit alongside similar magic numbers being cleaned up elsewhere in the project. I want these places to use the standard maths library's pi, so the intent is obvious and the generated tracks stay exactly the same for any seed.

The file hard-codes 3.1415927f in five spots. The river setup draws an angle with rng.Range between zero and that value, giving a half turn. The lobe arc builder uses it in the sin envelope, in the harmonic wobble term, and in the sweep passed to Arc for both the right and the left lobe, which is pi plus twice _alpha, negated for the right lobe. Nothing is wrong with the numbers themselves. They are just an unlabelled spelling of pi, and a reader has to recognise it. The project is already swapping other bare values for named ones, such as the bumper radius and Earth gravity.

The file already uses Unity.Mathematics through math.sin, math.cos and math.distance, so math.PI is the natural replacement. There is no point in a local constant. math.PI is probably the float constant, and its value rounds to the same 3.1415927f, so every expression stays in float and gives the same result. I should confirm that it is the float constant and not a double, because a double would change the type at rng.Range and in the float products. The literal 1.5707964f, which is half of pi, is also used as the arc start angle. I am leaving it as it is in this change to keep the scope to the full-pi literals, though it could be tidied later.

The main risk is a silent change in behaviour. A good test generates a track from a fixed seed before and after the edit and checks that the river line and lobe points match exactly.